Several explanatory comments in the match controller refer to short names such as asi, atf, aqt, arf, ans, asb, asp, aqn, aqw, arw and arx. None of these matches the variable or object that the surrounding code actually uses. A reader trying to follow the tutorial step logic, the shot-power ordering, the goal/restart flag or the winner decision has to guess what each comment means. I want these comments to name the real identifiers they describe, so the notes can be trusted while working on the code. Behaviour must not change.

The comments in this controller are useful. They record ordering constraints and flag lifetimes that are easy to break. The trouble is that they speak about names the code does not use. The tutorial note says "asi chooses which tutorial step", but the step value in play is ftue_nivel_actual. The arrow note says "atf marks" right above a line that sets siFlechas = true. In EJECUTAR_DISPARO the comment mentions aqt.Continuar, while the call is habilidadGolEnPropiaPuertaGuente.Continuar(). It then says "the power arf and the value ans" are applied after DisparoChapa, yet the call is ModificarFuerzaDisparo(vectorDireccionPunteria, tiempoActualPulsacionMarcadorFlotante).

The GOL and NUEVA_JUGADA comments talk about asp staying true until it is cleared. The flag that is set and cleared there is finTraining. CargarCampo's note mentions aqn and aqw.DameTextura, but the code calls gestor_app.DameTextura with juego.nombre_textura_campo and 7. The winner comment cites arw and arx, while the comparison is golesLocal > golesVisitante. The GOL comment says the kick-off side comes from asb, and I check that against how that case actually sets ary before I name IDEquipoGol.

The fix is simply to replace each stale token with the identifier it clearly refers to. In every case except the GOL comment the mapping can be read straight from the adjacent line, so I am not guessing intent. I considered rewriting the comments in more general terms so they would not depend on names at all. But the point of notes like "applied after DisparoChapa" or "clearing it re-enables goal checking" is to tie a warning to a specific variable, and vague wording would lose that. Renaming the variables to match the comments is out of the question, because that would change code for a documentation problem.

I have to be careful with the short names that really are identifiers. ary and atr are still live fields. The GOL comment keeps "ary", and the code still calls OcultarMarcasTurno(ary) and sets atr = Estado.ESPERANDO. A blanket search-and-replace of short tokens would damage those, so I only touch a token after confirming it does not exist as an identifier. I also keep each comment's claim as it is, such as the order of DisparoChapa versus ModificarFuerzaDisparo and finTraining being cleared only after CambioTurno. Only the names change.

The same drift affects other files in the project. In the pointer and aiming code, a comment cites arb where the check uses distancia_puntero. The tutorial code has a comment naming numero_ftue instead of ftue_nivel_actual, and a force-mapping note names fuerza_disparo_maxima while the formula uses fuerza_minima_contrario. The start-up and team-data code says aqw and ara where gestor_app and BD are meant. Those need the same sweep so the project reads consistently. The curve-vector comment that says "With arf = 10" needs particular care, because dropping the name without rewording leaves an awkward sentence.

Since only comments change, there is no runtime behaviour to test. What I can pin down is that the compiled output and existing tests are unaffected. A useful check afterwards is a search of comments for the retired short tokens. Any remaining hit should either be a real identifier like ary or atr, or it is a leftover that still needs fixing.